The enum members used across acquisition utilities and data storage have cryptic, legacy-style names. Examples are SIMFormat_V16I, SIMFormat_V16X and SIMFormat_F for bit depth, DTO-suffixed MetaDataKind values, MediaClassification.Volume, and origins like DP_API, SCAN_API and the misspelled INTERSURPISE. These make the code hard to read and invite mistakes. The enums are being given descriptive names, and every call site must follow so the project still builds. Behaviour has to stay the same. The bytes-per-pixel logic, metadata keys, volume classification, and on-disk folder and file-list names must not change.

Today this utility class switches on fh.BitDepth using SIMFormat_V16I and SIMFormat_V16X, both mapped to 2 bytes per pixel, and SIMFormat_F, mapped to 4. It tags metadata containers with MetaDataKind.DataProcessingDTO, VolumeMetaDataDTO, ScanDataDTO and ImageMetaDataDTO. It also marks volume images as MediaClassification.Volume. Those enum members are being renamed, so each reference here has to move to the new name or the file stops compiling.

The mapping I intend is V16I to BIT_16, V16X to BIT_12, and F to FLOAT_FORMAT. The DTO-suffixed keys become DataProcessing, VolumeSliceMetaData, ScanData and GeneralImageMetaData. Volume becomes ExtraoralXRayVolume. I need to confirm against the enum definitions that each new name carries the same underlying value as the old one. These values are probably serialized or persisted. If a rename also shifted a numeric value, stored packages or consumers that read metadata by key would silently break. For bit depth, the case grouping stays exactly as it is: both 16-bit and 12-bit still give 2 bytes per pixel, and float gives 4. The default branch is untouched.

I am doing a pure rename rather than adding aliases or obsolete shims on the old names. Aliases would leave two names per value and keep the confusion alive. Call sites get the same treatment elsewhere: the data storage helpers switch on the renamed DataPackageOrigin members. There, a comment stresses that the returned FileList_*.xml names are the on-disk format, so only the case labels change and the returned strings do not. Any other consumers of these enums, including code that parses or persists them by name rather than by value, still need a search. Renaming the member changes the output of ToString and of name-based XML serialization.

A test should check that bytes-per-pixel stays 2 for BIT_16 and BIT_12 and 4 for FLOAT_FORMAT. It should check that the metadata added for a volume carries the expected keys and the ExtraoralXRayVolume classification. It should also pin the integer values of the renamed members so a later reorder cannot go unnoticed. For the storage side, a test should assert that each origin still maps to the same folder and file-list names.